The salesperson form will not save when Plasiyer Kodu is blank. It stops with a "Plasiyer Kodu Boş Olamaz!!!" message and puts focus back on the code box. We want the Save button to always pass the entered values on to the save routine, with no blocking check on the form itself.

Right now btnKaydet_Click trims txtPlasiyerKodu and checks whether the result is an empty string. If it is, the handler shows the stop message, focuses the code box and returns, so clsDiger.plasiyerKaydet is never called. I am removing that early return and keeping the trim, so the trimmed code, even an empty one, goes straight into plasiyerKaydet with the other fields. That makes the form stop deciding this case. I have not checked what plasiyerKaydet does with an empty code. It could write a row with an empty PLASIYERKODU or reject it somewhere else, so that still needs a look. A code made only of spaces still trims to empty, so it takes the same path.

The UI test has to follow this change. It currently clicks btniptal and then Save, expects the blank-code message, and asserts that no row exists with PLASIYERKODU=''. I am dropping that step, the bos variable and the empty-code count. The test should still pin down that exactly one P01 row exists, and the update message and the saved field values stay checked as before.